The collection editor for GradientPanelExt opens a dialog that has the panel's name as its title and nothing else. There is no list, no property view and no buttons, so a user can see nothing and change nothing. The dialog should list the panel's child GradientPanelExt panels. It should let the user add a new child panel, remove the selected one, and inspect or edit the selected panel's properties, then close with OK. Changes should apply straight to the panel's own children, because that is what a designer user expects from editing them.

Right now GradienPanelExtCollectioEditorForm only stores the panel and the service provider and sets Text to panel.Name. It creates no child controls, so the dialog the editor shows is an empty window. The doc comment on GradientPanelExt says only that its collection editor "edits it", which matches how vague the current behaviour is.

The thing being edited is the set of GradientPanelExt controls inside panel.Controls. The editor's EditValue is handed some value and, as far as I can tell, gives it back unchanged. That value is not the collection itself, so I can't build a working copy and return it as the result. The dialog has to change panel.Controls directly. That also keeps each new child a real control under its parent from the moment it is added.

I'll keep the existing form and fill it in. It gets a ListBox docked left, a PropertyGrid docked to fill, and a FlowLayoutPanel docked at the bottom holding Add, Remove and OK. OK gets DialogResult.OK and becomes the AcceptButton. A single FillList(selected) method rebuilds the list from panel.Controls. It takes only GradientPanelExt instances, so any other child controls are left alone and never listed. It then selects the given panel and points the grid at the list's selection. Rebuilding after every change is simpler and less error-prone than patching list items one at a time, and the list is small. Add creates a child, adds it to panel.Controls and refills with that child selected. Remove takes the selected item and removes it only if it is a GradientPanelExt. It then refills with no selection. A SelectedIndexChanged handler keeps the grid in step when the user clicks in the list.

The edge cases follow from that. Remove with nothing selected changes nothing and just refills the list. After a refill with null, the grid's SelectedObject becomes null, so the grid doesn't keep showing a panel that has been removed. I add the grid first in the AddRange call so that it docks last and fills whatever the list and buttons leave.

Beyond the form, I'll update the doc comments on GradientPanelExt and on the form to say they edit the child GradientPanelExt panels in place. The editor class itself probably needs no change, but its EditValue and GetEditStyle still need a look to confirm the tests' expectations hold.

The tests can't show a modal dialog. Instead they use a fake IWindowsFormsEditorService whose ShowDialog shows the form non-modally, walks the control tree, clicks buttons by their text and records the grid's SelectedObject after each click. With Add, Add, Remove, OK, exactly one child GradientPanelExt should remain. The first Add should select that child, and the second Add should select a different panel. After Remove the grid should be null, the result should be OK, and EditValue should return the same object it was given. A second test uses a small ITypeDescriptorContext stub. It checks that the editor never shows the dialog when the instance is a Button, returns Modal for a GradientPanelExt, and returns None for a null instance or a null context.